If the mouse is moved onto an icon while the spin-in animation is still carrying it out from the centre, and the pointer then stays still, the icon flies out from under the pointer but stays zoomed and marked as hovered. It should notice that the pointer is no longer over it and zoom back to normal size.

At the moment, enter and leave are only judged from CoverForm_MouseMove. That handler calls JudgeMouseEnterPoint on each picture with e.Location, and probably also judges leaving. During spin-in, each picture gets a CycloneInEffect that moves it from Center toward ringTop with ChangeSmooth. Nothing re-checks hover while that runs. So if the icon moves away from a pointer that isn't moving, no mouse event fires, and MouseEntering and the zoom stay stuck.

To fix it, I keep the last pointer position in a field that MouseMove updates. I then hook the cyclone's Processing event so that each animation step calls JudgeMouseLeavePoint with that position. I only check for leaving here, not entering, because the bug is about the icon escaping the pointer. I prefer this to faking mouse events or polling with a timer, because it runs exactly when the icon moves. Before any mouse event, the field is the default point, which should be harmless.

The test should pump until the icon has left the centre, then move the mouse onto it and assert MouseEntering. After that it should finish spin-in without moving the mouse again and assert that MouseEntering is false and Zoom is back to 1f. Normal hover zoom should still work afterward.